NetTestResult.ToString still reaches the hex-dump helper through the old Utility.ArrayUtils path, which no longer matches how the rest of the library refers to ArrayUtils. The file should build against the helper's current location, and the text it prints for diagnostics should stay the same.

NetTestResult.ToString builds one line from several fields: LostBeacons, SentPackets, HandledPackets, TimoutedPackets, TestTime, the average link quality as two hex digits, and LinkQualityTable dumped as hex with a space separator. That dump goes through Utility.ArrayUtils.ArrayToHexString. The new code elsewhere calls ArrayUtils without any qualifier. That includes Engine in CommonLib.SyretiaSerialProtocol and the receivers that import CommonLib. So the helper is probably reached as CommonLib.ArrayUtils now, and the Utility-qualified path is stale.

This class sits in CommonLib.SyretiaSerialProtocol.NetPackets, which is nested inside CommonLib. The bare name ArrayUtils therefore resolves through the enclosing namespace. I only need to drop the qualifier. A using directive or a full CommonLib prefix would add nothing.

The call arguments stay as they are: the table and the " " separator. The format string also stays the same, so the printed text should not change. A test should build a NetTestResult with a known LinkQualityTable and check that ToString ends with the space-separated hex bytes. Other places that still use Utility.ArrayUtils need a search too.